After extern callees are removed from a callee list, the next extern symbol added can get the same index as an extern entry that is still there, so looking it up by index returns the wrong symbol. Each new extern entry needs an index of its own.

Right now GetOrAddExternSymbol lets GetOrAddDependency pass in the current count of ExternEntries. It then builds the entry with that count plus StartIndexExternEntries. This only works while indices stay dense. Removal leaves gaps, so the count shrinks but the surviving entries keep their indices. Say M.A and M.B are added and M.A is removed. The count drops by one, so M.C gets M.B's index, and GetAt resolves the wrong symbol. I could renumber entries on removal. But callers probably already hold those indices, and renumbering would quietly break them.

Instead I'll give the new index as the larger of two values. One is one past the highest index any extern entry holds. The other is the count-based value. Appending the count-based value also keeps Max from failing on an empty list, and it keeps the first entry at StartIndexExternEntries. Gaps are not reused. The shared helper still places new entries at the end of the list, so I'll only reword its comment to say the count is the value passed on. The test should add two externs, remove the first, add a third, and check that GetAt on the new index returns M.C.